The sample module declares only management and public endpoints, so it cannot show how hidden, API and development endpoints behave in menus and the registry. Its ping API is not declared at all. The sample should cover every endpoint type, so that filtering by type can be seen and tested.

Today the sample module's endpoint list holds an admin entry of type Management and the Dashboard and Desktop entries of type Public. The /api/sample/ping route already answers "pong", but it is not declared as an endpoint. As a result, nothing tests whether the menu leaves out non-navigable types, or whether GetEndPointsByType returns the right entries. I will declare Menu as anonymous Public, Ping at /api/sample/ping as anonymous Api, Maintenance as Hidden and Debug as Development. I am extending this sample's own list rather than adding a test-only module, because the sample page and ModuleMenu already render it.

The tests should check that the rendered sample page has no link to sample/maintenance or api/sample/ping, that admin still appears, and that querying Api returns exactly the ping path. The menu, maintenance and debug pages still need a look to confirm they exist as routes. How Development entries are treated outside development also needs checking.